A cash-password change reply is parsed into an ordinary password-change result, not a cash-password result, and the client service drops "cashpassword" messages without reporting them. Cash-password replies should reach subscribers as their own result type, separate from the ordinary password reply.

Right now the cash-password class's static Parse returns null for a null or empty message. Otherwise it builds a ChangePasswordResultObject and fills it from tags 13, 21 and 25 when present. Its summary even says the result type is not this class. That makes cash and ordinary password replies impossible to tell apart by type. I'll make Parse return and build a ChangeCashPasswordResultObject and drop that caveat from the comment. I'm not adding a cash-specific event that reuses the password type, because that keeps the mismatch. The body assigns the same fields, so the class must expose whatever the tag 13, 21 and 25 branches set; I still need to check that. Any existing caller that expects the old return type also needs a look.

Nothing consumes cashpassword replies yet. ProccessMessage handles only session, error and password. So in the service I'll add a ChangeCashPasswordResult delegate and an OnChangeCashPasswordResult field. I'll also add a "cashpassword" case that logs with the credentials masked, like the password case, and that invokes the handler only if one is set. I'll update the summary that lists the handled commands. A test should pin down that null or empty input gives null, that the returned type is the cash-password one, and that fields whose tags are absent stay null.